The recharge form lets a bill go over its total recharge limit. The current check only refuses once the amount already recharged is above the maximum, so a single top-up can carry a bill well past it as long as the earlier total was under the limit. A top-up that would make the running total exceed the configured maximum should be refused with the existing "total over maximum" message. Nothing should be written to the card or recorded, and the form should stay open so the operator can enter a smaller amount.

In the recharge validation, the one-off limit is compared against MaxOneReChage and gives message 3130. The total limit compares only m_SumReChange with MaxSumReChage, leaving out the amount being added. So a bill sitting just under the maximum accepts any top-up that passes the one-off check. The fix is to test m_SumReChange + xCharge against the maximum. I could compare after writing the card, but the point of the early-return design is that nothing reaches the card or the payment table until every check passes, so the sum has to be checked up front. Equality with the maximum stays allowed because the comparison is strict.

The task says a failed check should leave the form open for another try. The finally block that always calls Close works against that, so I move Close into the catch. That way the form still closes when an exception occurs. A related nuisance is the change calculation on edtCharge. It parses both boxes directly and can throw on partly typed input, so I guard it the way the received box probably already does.

The refusal test should exercise every branch on one open form against a bill issued at fSumMax - 10. An over-one-off amount gets 3130. A charge of 5 with only 1 received gets 3039 and the form stays visible. A charge of 20, fully paid, gets 3131, since that crosses the total while the earlier amounts did not. A small charge after swapping in a new card gets 3053. Since the form now stays open, the test closes it itself. Afterwards the card must still hold fSumMax - 10 and the bill must have exactly one detail row.